The private coroutine methods behind the public `NetworkHelper` overloads carry a misspelled name, "Enumetator" instead of "Enumerator". It compiles and runs, but it is confusing to read and hard to search for. Anyone looking for the enumerator that drives a request has to know the typo. Please correct the spelling on all four private overloads and on the calls that start them. The public `NetworkHelper` signatures and their behaviour must stay exactly as they are, so existing callers keep working without edits.

Each of the four public `NetworkHelper` overloads starts a private static coroutine through `instance.StartCoroutine`. Those coroutines are named `NetworkHelperEnumetator`, and there are four overloads that match the public ones: url with optional `WWWForm` and callback; url with a timeout, form and callback; url with a JSON string, callback and headers; and the same with a timeout. The name is a misspelling of "Enumerator". That hurts readability and makes the methods hard to find by search. It has no effect at runtime, because each public wrapper passes its arguments straight to the misspelled method with the same parameter list.

The fix is a plain rename to `NetworkHelperEnumerator` across all four private declarations and the four `StartCoroutine` calls. I'm keeping it a rename, not merging the overloads or changing the public surface. The public methods are the API callers depend on, and the private ones are only reached through them. Keeping overload parity one-to-one means each public overload still binds to the same private body it did before.

The main risk is overload resolution. The JSON overloads and the form overloads both take a second argument after `url`, a `string` in one case and a `WWWForm` in the other. The timeout variants insert an `int` before it. Renaming all four together keeps the overload set the same shape, so every call resolves to the same target as before. If I renamed only some of them, a call could fail to compile, or a `null` argument could become ambiguous. So all four declarations and all four call sites have to change together.

Because the methods are `private static`, nothing outside this class can reference them directly. Reflection or string-based lookups could still use the old name, and that needs a quick search of the project to rule out. Unity can also start coroutines by method name string, though that overload of `StartCoroutine` resolves on the calling MonoBehaviour's instance methods. The project will probably compile cleanly once the class is internally consistent.

No behaviour changes, so a test only needs to confirm that each public `NetworkHelper` overload still starts its request and calls its callback. That covers the form and JSON paths, with and without a timeout. A compile check also matters, since it confirms there are no stale references to `NetworkHelperEnumetator` left anywhere in the project.